Three game tests (G7 on where a bonus appears, the one on a bonus leaving view, and the one on a bonus tapped before a fall) each repeat the same setup. They start a run, freeze the main camera, wait 15.5 seconds and then find the bonus. If that timing or setup ever changes, three copies have to be kept in step, and a drift between them would make the tests disagree quietly. I want one shared setup that all three use, so each test reads as the behaviour it checks.

Today G7_ABonusAppearsBeforeTheLastRopeSpinsAndCountsAtTheNextCatch and ABonusOutOfViewGoesASecondLater each call StartRun, disable the CameraController on "Main Camera", run Do("wait 15.5") and look up GameObject.Find("Bonus").transform. ABonusBeforeAFallAddsNothing does the same, but it folds the wait into a single Do call with "tap", "bonus", "ground" and never looks up the transform. The magic 15.5 is the point where the first bonus has been placed, and it lives in three places.

I'll pull this into a private static helper in GameTests that does the start, freezes the camera, waits and returns the bonus Transform. A short summary comment will say what state the helper leaves the run in. A plain setup method that returns nothing would also work, but two of the tests need the transform right away, so returning it keeps them to one line. The fall test can discard the return and then issue "tap", "bonus", "ground" as a separate Do call. That should behave the same as before, as long as splitting a Do sequence into two calls doesn't change timing; that is probably true, but I'll check how Do handles its steps. One small change: the fall test now runs GameObject.Find("Bonus") too, which it didn't before. It should be harmless, since "tap", "bonus" already relies on the bonus being there.

Alongside this, the Host state string now reports the Play Games and Facebook sign-in visibility in both branches, not just the else branch. That is separate, diagnostic output only. The tests themselves should keep their assertions unchanged. They still check the bonus x-position against lastRope minus 5, the out-of-view timing, and that a fall leaves the stored "bonus" at 0 with "0" shown on the game-over screen.